In the loop that compares the admin and main message catalogues, the local variable names say the opposite of what they hold. The value read from the admin catalogue is called "original", and the value read from the main catalogue is called "adminLang". Anyone reading or maintaining the CSV export can mix up which column comes from which catalogue. I want names that match their sources, with the output unchanged.

Inside the loop over adminLang.getMessageNameList(), the first lookup comes from adminLang.getMessageValue and goes into originalContent. The second lookup comes from mainLang.getMessageValue and goes into adminLangContent. The comment above the loop talks about the admin and main catalogues, but the names say "original" and "admin". The admin value therefore sits in a variable that isn't called admin, and the main value sits in one that is. This inversion is exactly how someone ends up swapping the third and fourth CSV fields by mistake. I'll rename the two to adminContent and mainContent. That keeps them parallel to adminLang and mainLang and makes the comment read correctly.

This is a pure rename. The null checks that skip a key, the equality test that chooses between CubStrings.Repetition and CubStrings.Difference, the format strings and the backslash escaping of quotes all stay as they are. The Difference row still puts the admin text before the main text, and the Repetition row still writes the admin text with an empty fourth field. I'm deliberately not touching the quote escaping here, even though the existing comment flags it. If a test already covers the export, it should still pass byte for byte: the same output for matching keys, for differing keys, and for keys missing from either catalogue.